The ad-rotation timer can crash when it fires, because its handler checks whether the ad text block is visible from off the UI thread. The handler should read that state without a cross-thread error. Separately, a comment in the board save-button setup wrongly describes how the quote bar list behaves, and should be corrected.

`_timer_elapsed` is documented as updating the ad text on the UI thread, which suggests the handler itself runs elsewhere, probably on a timer worker thread. Its first step reads `AdsTextBlock.Visibility` directly. That is a dependency property on a UI element, so reading it off the dispatcher thread is likely to throw a cross-thread exception before any of the later marshalling is reached. I could marshal the whole handler onto the dispatcher. I prefer a smaller fix: fetch only the visibility through `this.Dispatcher.Invoke` and compare the returned value. That leaves the null and empty checks on `m_ad_info_arrary`, and the existing UI-thread update, as they are. A test should fire the handler from a background thread while the block is visible and confirm that there is no exception and the text advances. One edge case to keep in mind is that the synchronous Invoke may block or fail while the dispatcher is shutting down.

In `ConfigBoardSaveButton`, the comment on `oldQuoteBars` says it holds the manager's own list and that its Count is reread after each add or remove. The `quoteBars` getter actually hands back a new list on every read. So `oldQuoteBars` is a snapshot, and its Count does not change when bars are added or removed. I am correcting the comment so nobody relies on the wrong semantics. The end-of-list logic that follows still needs a look against this snapshot behaviour.